Many Taptitude levels have no automated playthrough test. Remembory, Draw Star, Draw Shapes, Velranex Defender, Ultra Tapper, Unlockulator, Mathemagician, Copy Cat, Blots, Coin Slots, Split Ball, Robot Rumble and Tap and Field can break without anyone noticing. Each should get a test that opens the level, plays it with taps or drags until it completes, and finishes it cleanly. The drawing and tapping levels should also be shown to award a real score. One round-based level keeps adding score after it has completed, so its final score is unreliable, and that needs fixing.

The level test class already gives me most of what I need. `_game.OpenLevel` gets a level running, `PlayUntilComplete` repeats an action until the screen completes or a time budget runs out, and `Drag`, `Grid`, `Tap`, `Run` and `Finish` cover input and wrap-up. The nomman test shows the pattern. Most of the new levels are "tap around the play area until it ends", so I'll add a small helper that opens a level by id and taps a grid over a given rectangle, running a little game time after each tap. Indexing with `Grid(i * 7, ...)` spreads the taps out rather than sweeping row by row. For the grid sizes I plan (20, 30, 12 and 4 cells) the step of 7 shares no factor with the cell count, so every cell is still visited. Split Ball steps by 3 over 20 cells for the same reason, alternating horizontal and vertical 80-pixel drags.

Draw Star is the awkward one. `OpenLevel` probably gets through the countdown by tapping, and if a tap lands after the level is current, a traced-shape level would treat that tap as the entire trace and judge it. I don't want to change `OpenLevel` itself, because every other test depends on its behaviour. Instead I'll write a variant that finds the level in `LevelManager.AllLevels`, creates the screen, requests exit to a `CountDownScreen`, and taps only while the current screen is not yet the level. It gives up after 30 seconds and asserts that the level opened, naming the id and the current screen. The star is then drawn as a pentagram: six points at every second tip around (240, 400) with radius 150, with the last point closing the loop. Draw Shapes repeats its circle after 1.5 seconds each round, so a stray opening tap is probably superseded and the normal `OpenLevel` is fine there. A `Circle` helper builds the closed polyline.

Coin Slots needs money and a stopping rule. I'll add 1000 coins through the `UpgradeInventoryService` before opening it. I'll locate the `_spin` and `_cashOut` elements by field and convert them to screen positions. The loop spins until `UpdateScore` shows the session ahead, then cashes out, because a losing session is no high score. Each spin gets 3.5 seconds, with a 40-second budget overall. Unlockulator's rectangle is sized so the 3-by-4 grid lands on its keys, which are 140 by 74 apart from (100, 510), and it gets a 1.5-second wait and 30 seconds overall since entering codes is slow.

While playing the round-based levels through, I want the score to stop once the level completes. One screen runs a repeating 3-second `Timer` that adds `_currentRound * (RoundProgress * 100f)` to `Score` every tick. Nothing in that callback checks completion, so the score keeps climbing after the level ends and `Finish` could see a drifting value. Returning early when `IsComplete` is the narrowest fix: the round logic stays untouched and the timer keeps its lifetime. Stopping or disposing the timer would mean tracking it elsewhere.

The remaining edge cases are mostly about budgets. Ultra Tapper and Tap and Field just tap a fixed point, (240, 400) and (240, 730), as fast as the loop allows. Robot Rumble taps (300, 400) once a second. If any of these budgets turns out too tight, `PlayUntilComplete` should report it rather than hang.

The tests should pin down that each level reaches completion within its budget and finishes without error. Draw Star, Draw Shapes and Ultra Tapper should also assert `screen.Score > 0`, so that a recognition or tap-counting regression that still completes the level is caught.